The webcam capture form leaks memory and can crash while previewing. Each frame replaces the picture box image from the capture thread, and the old bitmaps are never freed. Switching devices stacks up duplicate resolutions in the list, and closing the form leaves the camera running. Previewing should stay stable over long sessions and release the camera on close.

Right now the NewFrame handler sets picture.Image to a clone of the frame directly on the video source's thread. That touches a WinForms control off the UI thread, and every replaced bitmap is left for the finalizer, so GDI handles and memory pile up. I'll clone on the capture thread, because the source frame is only valid during the callback, and then marshal to the UI with BeginInvoke. BeginInvoke rather than Invoke, so a slow UI doesn't stall the camera thread and Invoke can't deadlock against StopCapture. On the UI thread I swap in the new frame and dispose the previous one. The edge case is a frame that lands after capture has stopped. If _isPlaying is false, I dispose that frame and leave the image alone.

Two smaller fixes go alongside. cboResolutions is cleared before it is refilled for the selected device, and OnFormClosed calls StopCapture so the device gets released. The application layer needs matching locking around its static _image. A test should check that picture.Image really gets replaced over time and that the old bitmap is disposed, so reading its Width throws ArgumentException.